The flex table forms report grid changes with change-type names like Filter that the items-changed enum does not have. This breaks the build and gives handlers no meaningful type. These names should be accepted and handled like the matching existing kinds of change.

The ItemChangeType enum already holds groups of alias names for other callers, such as the mapping part (173) and the hydraulic calculator's forms (067). Each alias is set equal to one of the core kinds: ItemsModified, ItemsReset, ItemsRenamed and so on. The flex table form raises flexGridControl_ItemsChanged with ItemChangeType.Filter so the visible-row label updates. That name does not exist. Probably Deletion, Count and Sort are also used by that form or the grid code. Rewriting every call site to core names would work too, but adding aliases follows the pattern the enum already uses and leaves those callers as they are.

I map Filter to ItemsReset, since filtering changes which rows are shown. Deletion maps to ItemsRemoved, and Sort maps to ItemsRenamed to match SortModeChanged. Count maps to ItemsAdded, which probably covers a row-count change. That choice is the least obvious and is worth a second look. Because aliases share values, a switch cannot list both names, and ToString may give either name. A test should pin each alias to its intended core value. It should also check that a filter event reaches the handler as ItemsReset.